The program's window lookup through FindWindow relies on whatever string marshalling the runtime picks by default. The strings should go to the ANSI FindWindowA entry point as ANSI on every build and runtime, including when startup runs in a test child process.

Today FindWindow in the globals module is declared with Alias "FindWindowA" and two plain ByVal String parameters. The ANSI encoding of lpClassName and lpWindowName comes only from the Declare statement's default character set. If that default ever differs, for example under a different target runtime or a build used by the new child-process startup tests, FindWindowA could receive wide strings. It would then probably match nothing, and startup could quietly decide that no other window exists.

I want each string parameter to carry MarshalAs(UnmanagedType.LPStr) so the encoding is stated right where the A-suffixed alias is named. I prefer this over switching the alias to FindWindowW or adding a charset keyword, because it keeps the existing entry point and changes nothing for callers. Passing Nothing for either argument should still marshal as a null pointer, which matters because callers probably search by only one of the two. PostMessage and SendMessage take no strings, so they stay as they are. A test should pin down that startup, run in the child process, still finds or misses a window the same way it does now.